Two scale brands in the scale-type enum, 凯士PRPLUS404 and 大华ACS一30Ab, sometimes show up under the caller-facing alias name (凯士PRPLUS, 大华ACSⅠ_30Ab) when the value is turned into text. Saved settings, logs and name-based comparisons should keep getting the original member name. Callers must still be able to use the alias names, and the numeric values must stay the same.

Today the enum defines 凯士PRPLUS and 大华ACSⅠ_30Ab at the end, in the alias block, as plain copies of 凯士PRPLUS404 (2) and 大华ACS一30Ab (17). Because two names share each value, ToString or GetName can probably return the alias instead of the original. Anything that stores or compares the text form then sees a name that older data does not use. The same convention runs through the other enums being touched here, such as ImageType, AuditStatus and SmallPayTypeEnum: when an alias would otherwise win, it goes just before the original member so the original name is what gets returned. I'll apply that here rather than dropping the aliases, because callers refer to them by name. I'll move those two aliases up next to their originals, remove them from the trailing block, and extend the comment to explain the ordering so nobody tidies them back to the end.

Nothing else changes. The values, the Description attributes on the originals, and Enum.Parse for either name all stay as they are. The remaining trailing aliases (凯士PRPLUSⅡ, 大华ACSⅠA系列, 大华地磅系列265A, 容大电子秤) stay where they are. A test should pin down that ToString returns "凯士PRPLUS404" and "大华ACS一30Ab" for those values, and that parsing each alias gives the same value. It should also check that the remaining aliased values still format to their original names.